When the player is thrown from or dismounts the horse in the two dismount paths of the Horse script, the rider's fall/landing state is never applied. The code intends to give the rider a pad value of 2.5 when they were actually mounted, but by the time it checks, the mounted flag has already been cleared, so the value is never set. The rider should get the proper pad value whenever they were riding at the moment of dismount, so the landing behaves correctly.

In both dismount branches, the code first checks player.GetComponent<gg_anim>().horse and, if true, sets horse to false and unparents the player. A few lines later, after setting slez, perez and moj, it checks horse == true again in order to set pad = 2.5f. Because horse has just been set to false in the same frame, that second check can never pass, so pad is never assigned. The existing comment near the top of the block even notes that later checks of horse after it is cleared never pass in this frame. That is exactly the bug.

The simplest fix is to move the pad assignment ahead of the block that clears horse, keeping it under the same horse == true condition, in both places where this sequence appears. I could fold it into the same if block that clears the flag. But a separate guard placed just before it keeps the intent obvious and leaves the ordering fix self-contained. Caching the flag in a local would also work, but it is more churn than needed. I also update the comment so it describes the new order and no longer points at a line number.

Edge cases: if the player was not mounted, pad stays untouched, as before. The other assignments (slez, perez, moj, animator floats) keep their order relative to each other. How gg_anim consumes pad probably needs a look to confirm 2.5 is meant as a fall timer. A test should dismount a mounted player through each path and assert pad equals 2.5 and horse is false afterward. It should also check that an unmounted player's pad is unchanged.